Another clock test class seeds its pigeons by building the V10 upload form by hand, with a throwaway owner screen, instead of going the way a user does. Seeding should press the Pigeon screen's upload button on loft 0001 and answer its prompts.

This test class already has two helpers for driving the Pigeon screen. Open creates frmMain, shows it and opens frmPigeon from its button with loft 0001 chosen. Press clicks a named clock button, answers the windows the job opens until the screen takes its buttons again, and returns their texts. Both are private static, so the other test class can't reach them. That class instead builds frmUpload_V10 itself, sets ploftNum and pdeviceId, gives it a fresh frmPigeon as owner and calls ShowDialog. That skips the real button path and copies setup that Open already does.

I don't want to copy the helpers into the other class, and I don't want to move them into a new shared type. Widening them to internal is the smallest step, since both classes are in the one test assembly. The caller then opens the screen, wraps the returned main form in a using so it gets disposed, and presses btnUploadPigeon, answering "Yes". The seeded pigeon rows probably need a CreateDate now that the real upload path runs. The caller's later assertions on the clock's records should still pass after the switch.